When a log line cannot be written straight away, for example because the day's log file is held open elsewhere, an immediate Trace call should return normally and leave the line to the background queue. Today it can recurse without end, retry forever, or throw.

WriteFile has two paths. The append path catches errors and returns false. The create path does not: a failure there throws to the caller and can leave the stream open. In Trace's write step, a false result calls Trace again with the same metaModel. With metaModel set, that retries at once by recursion, so a file that stays locked never lets the call return. Without it, the line is queued again and retried for as long as it keeps failing. I want both paths to give false and close whatever they opened. A failed immediate write should be queued once, non-immediate, for the LogServer thread, and a failed queued write should be dropped. Keeping the current retry with a counter or a delay would still tie the caller to a file it cannot reach.

The test holds the day's "-Locked" file open with FileShare.None and calls Trace with metaModel true. Because the lock itself creates the file, WriteFile probably takes the append path. That means the test mainly pins the recursion: the call must return without throwing. The finally block deletes the file afterwards. What the queued retry then writes, if anything, is not something the test should assert.